The Stationary retropolation model currently builds an ARIMA spec with orders (3 0 1)(0 0 0), so it has no seasonal moving-average term. It should use (3 0 1)(0 0 1) and still be stationary, and the nearby comment that documents these orders should agree.

In the switch over RetropolationModel, the Stationary case fills a new ArimaSpec with Q = 1, BP = 0, BD = 0 and BQ = 0. Together with the orders set just above, which the comment gives as 3 0 1, this makes the model (3 0 1)(0 0 0). The wanted model keeps both differencing orders at zero, so it stays stationary, but adds a seasonal MA(1) term. The only parameter that needs to change is BQ, from 0 to 1. The comment above the cases lists the orders for all three models, so I correct the Stationary entry there to match.

I leave the Seasonal and Airline cases alone. MeanCorrection still comes from m_mu, which is right because BD stays 0 and a mean still makes sense for this model. A test should build the spec for RetropolationModel.Stationary and check the order values, with BQ = 1 and BD = 0. It should also check that the Seasonal and Airline specs are unchanged.